The test helpers can build an engine and step it frame by frame, but they cannot render a frame. Tests therefore have no way to check what actually reaches the screen, such as where a character's pupils point or where a sprite lands. A test should be able to draw one frame of a running level on a 1280x720 screen and get back the list of sprites and texts that were drawn.

Today NewEngine builds a PresentationParameters for 1280x720, creates a hardware GraphicsDevice from it inline, and passes that device straight to engine.LoadContent. Only that one path ever makes a device, so there is nothing to hand to engine.Draw. The new drawing tests need a device of the same size, and I don't want the setup copied into a second place. I'll move device creation into a small private helper that both NewEngine and the new drawing helper call. The drawing helper then makes a device, builds a Camera from its Viewport, and calls engine.Draw.

To collect the results, I rely on SpriteBatch.Drawn, the record of drawn sprites that the test SpriteBatch keeps. It accumulates across calls, so I clear it before drawing. I also return a copy instead of the live list, so that a later draw can't change a result a test is still looking at. Each call makes a fresh device. That should be fine as long as the engine doesn't depend on device identity, but it needs a look. A test should pin down the order and the positions of the eye sprites, plus a wing drawn at X 640, the screen centre.